The sales form sets its due date picker by assigning a formatted string to the control's text, both on load, after clearing, and when the chosen due date is less than a day ahead. The date should be set as a real date value instead, with the same resulting date, seconds precision and day count as today, so the form behaves predictably when driven and checked by automated UI tests.

Today `DueDatePicker.Text` receives `Convert.ToString(DateTime.Now.AddDays(1))` in three places: form load, the reset routine and the due-date check where `Rozdiel.Days < 1`. That relies on the picker parsing its own text back into a date under the current culture, which happens implicitly inside the control. I want to assign `DueDatePicker.Value` directly. I keep the string round trip through `Convert.ToString` and then `Convert.ToDateTime` rather than assigning `DateTime.Now.AddDays(1)` outright. The round trip drops the fractional seconds, as parsing the text did, so `DueDatePicker.Value - DateTime.Now` and the `Rozdiel.Days` count, along with whether the `DaysBox` reset branch fires, should probably stay as they are now.

The booking form has the same pattern on its arrival and departure pickers, including the "dd-MMM-yy" text for arrival, and gets the same treatment so both forms set dates the same way. A UI test should open the sales form and check that the due date lands one day ahead. It should also check that picking an earlier date resets the picker and puts the resource text into `DaysBox`.